The digital library is retiring three features: the syntax database query support, the `sytatodls:` app URI parser, and the legacy LDLS3 XHTML-to-rich-text converter. The helper C test suite still exercises all three. Once they are gone the suite will no longer compile, and its header and test names will misdescribe what it covers.

The suite should test only what remains: resource and data URI round-trips, synchronization, rich text and Wikipedia. Its description and test names should match that scope, so the tests stay green and honest about what they guard.

Today this test class covers several features. `AppUrisParseAndRoundTrip` first checks `SytatoDlsUri.Parse`: it should return null for an `http` string and report `SytatoDlsUriKind.NotSupported` for `sytatodls:foo=1`. It then moves on to baggage and data URI round-trips through `LorvinixResourceUriUtility`. `SyntaxQueryBuildsMqlAndKeepsOperators` parses a syntax query from XML. It checks that `ToXml` keeps `operator='ne'`, that `ToMql` starts with "SELECT ALL OBJECTS" and contains the expected word clause, and that `SyntaxQueryUtility` maps "hasnot" to `NotEquals` and unknown operators to `Equals`. `Ldls3XhtmlConvertsToRichText` feeds a small paragraph through the converter and checks the paragraph, the run text and the bold flag.

The need comes from outside this file. The app URI type, the Syntax namespace and the LDLS3 converter are being dropped, so every reference here to `SytatoDlsUri`, `SyntaxQuery`, `SyntaxQueryUtility`, `SyntaxFeatureOperator` and `Ldls3XhtmlToRichText` has to go. Otherwise the test project breaks. I could move these tests somewhere else, but there is nothing left for them to test, so I am deleting them outright. I am also removing the `Sytato.DigitalLibrary.Syntax` using.

`AppUrisParseAndRoundTrip` is the one test that is only partly affected. Its baggage and data URI assertions are still valid, so I strip only the two `SytatoDlsUri` lines and keep the rest. Its old name would then advertise coverage it no longer has. I am renaming it to `ResourceAndDataUrisRoundTrip`, which describes what the remaining assertions actually do. The class summary currently lists RichText, Synchronization, Syntax and Uris. I am rewriting it to RichText, Synchronization, Uris and Wikipedia, because the Wikipedia using shows that namespace is exercised here.

I still need to check the remaining usings. The syntax test was probably the main user of `XmlReader` and `StringReader`, and the LDLS3 test used LINQ's `OfType` and `Select`. Whether `System.Xml`, `System.IO` and `System.Linq` are still needed depends on the other tests in the class. I will only remove them if nothing else uses them, so the build stays warning-free without breaking other tests.

After this, the remaining tests should still pin down the baggage URI round-trip: `"LLS:1"` and `"img/a.png"` must come back intact. They should also pin down the synchronization behaviour, where loading content saved with a newer schema returns null and sets `context.NewSchema`. Both of those assertions stay untouched, so coverage of the surviving features is unchanged.